The private helper in PasswordValidator that builds the "too long" message has "To" instead of "Too" in its name. The typo makes the code harder to read and search. The helper's name should be spelled correctly, and the validator's behaviour and message text should not change.

When a password is longer than _maxPasswordLength, PasswordValidator returns a failing PasswordValidatorResult of type TooLong. The message for that result comes from a private helper whose name is misspelled as GetDefaultPasswordToLongMessage. The method body is correct. It interpolates the limit into "Password must not be longer than {_maxPasswordLength} characters." Only the identifier is wrong, and renaming it fixes that.

The helper is private, so the only callers should be inside this class. The length check is the one call I know about, and it has to change along with the declaration. I'll still search the class for any other reference before renaming. The returned string, the result type and the boolean stay exactly as they are, so nothing outside the class should notice. A test only needs to pin down current behaviour. A password one character over the maximum should still produce TooLong, and the message should still include the configured limit.